Choosing a screen for Monitor 1, 2, 3 or 4 currently overwrites the SPI display's saved screen name instead of recording which screen that monitor slot uses. The SPI assignment gets clobbered, and the monitor slots have no remembered device of their own. Each monitor slot should persist its own chosen screen name independently, so that selections survive restarts without affecting each other.

In the screen-selection handler, the M1 through M4 cases each store the selected screen's DeviceName into SPIDisplayName, then store width and height into the matching MonitorNWidth and MonitorNHeight settings. So the dimensions land in the right slot but the device name goes to the SPI slot, probably from copy-pasting the "SPI" case. The settings class has per-monitor DisplayIndex, Width and Height properties, but no per-monitor name property to write to, which is likely why it ended up that way.

I'll add four user-scoped string settings, Monitor1DisplayName through Monitor4DisplayName, each defaulting to an empty string to match how the string setting is presumably declared for SPI, and place them beside each monitor's existing properties. Then each case writes to its own name setting. Reusing DisplayIndex instead isn't adequate, since a device name identifies the screen differently from an index. An empty default means "not chosen yet"; any code that later reads these names to place windows still needs a look to treat empty as unset. If the project also has a Settings.settings designer file, it probably needs matching entries. A test should select a screen for each of M1–M4 and confirm SPIDisplayName stays unchanged while the matching MonitorNDisplayName holds the device name.